The contents table in the generated workflow documentation puts template variables in MSH segments at the wrong field. A token in the message control ID comes out as MSH-9 when it should be MSH-10. Other segments are numbered correctly. MSH locations should follow HL7 numbering, because readers look up fields by those numbers.

The generator scans each HL7 segment line in a pattern's message template. It splits the line on '|', outside tokens, skips the segment name, and reports each field that holds a "${" token as the segment name plus (index + 1). That matches HL7 for PID and most other segments. MSH is the exception: its field separator character is itself MSH-1, and MSH-2 is the encoding characters. So the first split field after "MSH" is really MSH-2, and every MSH location comes out one too low. I will keep the split as it is and add a per-segment offset: 2 when the location is "MSH", 1 otherwise. I will also rewrite the comment so the reason is recorded.

For the test, I set LabSender's MessageTemplate to an MSH line with ${PatientId} in the control ID position. I build the documentation, take that section's contents block, and check that a row with Location "MSH-10" exists. Existing tests that expect MSH locations probably need a look, since they may have encoded the old off-by-one numbers.